IncidentTriggerPage builds its UI in C# but still uses opaque values: a nullable-bool cast when autowiring the view model, and a raw numeric cast for the chooser's icon. This makes the page hard to read and maintain. The page should use clear, typed values and behave exactly as before.

In the page constructor, autowiring is set through SetValue on ViewModelHelper.AutowireViewModelProperty with the literal cast to bool?, and the chooser's FontImageSource gets its glyph from an IconExtension whose Source is (Icons)9. Neither expresses intent. The magic 9 gives no hint of which glyph is meant. The bool? cast is unnecessary, because SetValue takes an object, and a plain true boxes to the same value a nullable true would. I still need to confirm the property's declared type accepts a boxed bool, which it probably does. For the icon, I replace 9 with the named member Icons.ArrowRight. I have to check that ArrowRight really has the value 9 in the Icons enum, or the arrow shown will change.

The other approach the code suggests is to drop the IMarkupExtension and ValueTargetProvider plumbing completely. That is a larger refactor, so I keep ProvideValue as it is and only name the values. The same kinds of casts probably appear in other hand-written pages too, and they need a look. A check should confirm that the glyph string and the autowire behaviour stay the same.